The leader skill button behaves badly in a few ways. Once it is waiting for a target tap, pressing it again does nothing, so the player cannot back out of a skill. The range indicator and skill-pending state stay up. Replays record a leader special attack even when Smash or True Shot is refused for lack of a target. Releasing out of range still starts the leader's special attack. Pressing the button a second time should cancel cleanly. Only casts that actually go ahead should be recorded or animated, so that play and replays stay consistent.

In `OnActivate` the early return checks `!m_Enabled || IsActive || RetreatOrderGiven`. That makes the later `if (IsActive)` branch unreachable, because a second tap never gets past the guard. Even if it did, that branch only calls `SetSelected(false)`. It would leave the touch pressed, `SquadManager.Instance.m_LeaderUseSkill` set, and the leader's special range showing. I want to drop `IsActive` from the guard so a second tap reaches that branch. There it should undo what `TouchPress` set up: release the touch, clear `m_LeaderUseSkill` and call `leader.HideSpecialRange()`. I keep the guards for disabled state and retreat order as they are.

The replay event in `OnActivate` is added before the Smash/True Shot target checks, and the comment says that is deliberate. But those checks can return early with `SetSelected(false)`, so a replay would contain a special attack that never happened. I'll move the recording to after those checks, just before the special attack starts, and reword the comment. That way only a cast that proceeds is recorded. The event's payload stays the same: leader, `Vector3.zero` and `leaderValuesForTalent`.

On release, `distance` is computed from `leader.transform.position` before `leader` is refreshed from `SquadManager.Instance.GetLeader()` and before the null check. If the leader has died in the meantime, this probably dereferences a destroyed or stale object. I'll compute it inside the `if (leader)` block. `leader.StartSpecialAttack()` is also called before the range test, so an out-of-range release still starts the attack even though no skill runs and no event is recorded. I'll move it inside the `distance < range` branch so the animation, the event and the skill all share one condition. The comparison stays strict, so a release at exactly the range is still out of range. I should check what the out-of-range path does afterwards, since it probably expects the special attack not to have started.

Tests should pin down several things. A second tap while waiting clears the selection, `m_LeaderUseSkill` and the range display. Smash or True Shot with no target adds no replay event. An out-of-range release neither starts the special attack nor records an event. A release at exactly the range counts as out of range. A release after the leader is gone does nothing and does not throw.